The end-to-end test of the watcher program (run under mono, exercised over HTTP, stopped by closing its input) only exercises the bundled example rule `saludo`. Nothing checks what a caller receives when a rule ends in Error. A client calling the execute endpoint for a failing rule should get a JSON reply whose state is Error and whose error text names the step that failed, for example `leer: ...`. Callers need that to tell a failure apart from a normal reply and to know where it happened. The test should cover this without touching the real rules folder.

Today `Iniciar` builds both the working directory and the executable path from the `001_belterelvigilantes` folder under `Raiz`. It starts `mono` on `Belterel.Vigilantes.exe` with that folder as `WorkingDirectory`. The program then loads rules from the shipped `reglas` folder, probably relative to the working directory. The only rule available is `saludo.rx`, so the test can check a normal reply and the "Los siguientes campos no se indicaron en la solicitud: nombre" message, but it cannot reach a rule that fails.

I don't want to drop a failing rule into the real project folder. That would pollute what ships and could leak into other runs. So I'll give `Iniciar` an optional `carpeta` parameter. It defaults to the project folder as before, but the executable path stays fixed to the built output under `001_belterelvigilantes`. In the test I use `Motor.Temporal()` to make a scratch directory and create `reglas` inside it. I copy `saludo.rx` there so the existing assertions keep working, and I add `falla.rx`. `falla.rx` is an http-triggered rule with one step, `leer`, that uses `leer-archivo` on `/no/existe`. That is a path guaranteed to be missing, so the step fails at run time rather than at load time.

The assertion pins the start of the body: `{"estado":"Error","errores":"leer: `. I only check the prefix because the rest is the underlying file error message, which depends on the platform. That prefix fixes the JSON shape, the key order, the Error state and the step-name prefix. If the program doesn't produce this yet, the HTTP reply path probably needs adjusting to serialize the final state and errors this way.

I keep the new call before closing standard input, so the shutdown check stays last.